The property forms use bare casts like (LineStyle)1000 for the "no border" line style and compare rotation against a raw 270. These magic numbers are hard to read and easy to break. Every place should use named enum values instead, with behaviour unchanged.

In this form, the line-style combo box first adds a "no border" entry, built by casting 1000 to LineStyle, when the language is Chinese. The owner-draw handler then recognises that entry with style.Equals((LineStyle)1000) and draws the text "（无）" in place of a line. Another form sets FillFormat.LineStyle to the same cast. The barcode form tests (int)DrawObject.RotationAngle == 270. All of these depend on numbers that the enums do not name at the call site. I am replacing them with LineStyle.None and RotationAngle.Angle_270.

This only stays safe if LineStyle.None has the underlying value 1000 and Angle_270 equals 270. Saved documents may hold 1000, and the Equals check needs the boxed values to match, so I still need to check the enum definitions. The foreach over Enum.GetValues already lists None too. The existing "already added" check in the loop should skip the duplicate, but I still need to confirm that. A test should assert the numeric values, that the combo box contains None only once, and that the "（无）" entry is still drawn.